The level selection screen script uses names that say the wrong thing, which makes it hard to read and easy to break. The field that tracks which page of level buttons is showing is named as if it held a level number. The value read from saved progress is named like a button count, though it is the number of levels completed. The page-switching helper calls its page argument a level. In the click handler, the parsed level has a cryptic short name. I want names that match what each value means. Behaviour, saved keys and button wiring must stay exactly as they are.

The script shows level buttons in two pages of ten. The field LevelNumber is really a page index. left_bttn lowers it while it is above 0, and right_bttn raises it while it is below 1. Each then calls levelBttn with 1 or 2 to show the first ten children or the rest. btnLength holds PlayerPrefs.GetInt("LevelCompleted"), and Start enables button i when btnLength >= i. So it is a completed-level count, not a length. The existing comment already says this, while the name says otherwise. levelBttn's argument is called level but is compared to 1 and 2 as a page. In the click handler, lNumber is the level parsed from the part of the button name before the first underscore. It is then stored as "CurrentLevel".

I'm doing a pure rename, and it follows the naming cleanup going on in related scripts. CarSelection's misleading saveGameData becomes loadGameData. rotate's axis variables are renamed to match the axes they drive, and gamecontroller's MissedArrowMax becomes missedArrows. Here LevelNumber becomes pageNumber and btnLength becomes completedLevels. levelBttn's parameter becomes page, and lNumber becomes levelNumber. levelNumber is free as a name once the field no longer holds it. I'm not touching logic, though the page bounds and unlock comparison are tempting to restructure. Mixing a behaviour change into a rename would make the rename harder to trust.

Some things must stay as they are. The PlayerPrefs keys "LevelCompleted", "Medal_" + i and "CurrentLevel" are strings in saved data. Renaming them would lose players' progress, so they remain. The public static LevelCompleted field keeps its name, since other scripts may reference it; that still needs a look. left_bttn and right_bttn are public and probably wired to buttons in the scene, so they keep their names. levelBttn is private, so renaming its parameter affects nothing outside. player_name and bttnCount are left alone for now. The renamed fields are private, so no serialized inspector data depends on them.

A test should pin down that nothing moved. Navigation should stay within pages 0 and 1. Pressing right should show only children from index 10 onward, and pressing left should show only the first ten. Button i should be interactable exactly when the stored completed count is at least i. Clicking a button named like "5_x" should set "CurrentLevel" to 5 before loading the level scene.